The Character key and the inventory screen need two fixes. Today, pressing the Character key with the inventory closed opens the full screen, bag and crafting included, and Tab then simply closes it. Players want the key to open the character window by itself, with Tab bringing in the bag and crafting and the key closing what it opened. The header's Character button should keep toggling only the character window. Separately, unloading the mod leaves the game's inventory cells restyled, resized, partly hidden and carrying extra captions. After unload the game's grid must look and behave as it did before.

Right now `ToggleCharacter`, called with the inventory closed, forces `Cfg.CharacterWindow` on and calls `iu.Show(null, 1)`. On the frame the screen opens, `Tick` sets `_bagShown = true` and clears `_viaKey`, so the bag always comes in. `KeepOpen` returns false unconditionally, so Tab never keeps the screen open. The `_viaKey` and `_bagShown` fields already exist, but nothing uses them to tell a key-opened inventory apart from a normal one. That is the gap.

My plan is to set `_viaKey` in `ToggleCharacter` right after `Show`. `Tick` then uses `_bagShown = !_viaKey` on the opening frame and clears `_viaKey` whenever the screen is closed, so the next ordinary open is not treated as the key's. If the screen is open and `_viaKey` is set, the key hides it instead of flipping the saved choice. `KeepOpen` handles Tab: when `TabDown` is set and the bag is hidden, it shows the bag and returns true so the close is suppressed. Once the bag is in, a second Tab closes as usual. I am relying on the caller of `KeepOpen` to honour a true result by not closing. I believe it does, but I should confirm it at the call site.

The header button calls `ToggleCharacter` too. In a key-opened screen it would close everything, which is not what a button labelled "shows the Character window, or not" should do. Wrapping it so it clears `_viaKey` first keeps it a pure toggle. It also means that after pressing the button, the key no longer closes that session. That seems acceptable, since the session stops belonging to the key. I prefer this over a second entry point because the key path and the button path differ only in that flag.

Unload is the second problem. `StyleSlot` writes straight into the game's `InventoryElement` cells. It moves and resizes their rects, swaps the sprites on the background, selection, equipped and queued images, disables `m_dropFocus`, deactivates special-row cells, sets `preserveAspect`, restyles the amount, binding and quality labels, zero-scales the food icon, and replaces the durability bar's stored base colour. It also adds the dimmer, lock, fill and star children, and none of that is recorded anywhere. I will route each change through the ledger `_l`. Created children go through `Own`, rects through `Rect` before they are touched, images through `Img`, deactivation through `Hide`, the drop focus through `Off`, and one-off fields through `Do` with an undo that checks the object is still alive. For the labels I add a `Keep` helper that captures font, size, colour, alignment, auto-sizing and the rect before `Label` runs. The wear rect must be recorded before `SetWidth`, because that call sizes it too. `Round` loses its own null check, so I need to make sure `_l.Img` and `_l.Off` tolerate null, as `m_equiped`, `m_queued` and `m_dropFocus` may be absent. Restore also has to destroy the "elrivia-kc" key captions that the grid patch puts on special-row cells. I will walk `m_playerGrid.m_gridRoot` and remove them.

Edge cases to watch: the key pressed again after Tab still closes, because `_viaKey` stays set until the screen is closed. The rect recorded for a hidden special-row cell must still be restored, because `Hide` and `Rect` are separate entries. `Keep` on a null numeral is skipped.

Tests should press K and check that the screen is visible, the character window is seen, and the bag and crafting are not. After Tab, the bag and crafting should be seen and the screen still visible. K should then close it. K followed by two Tabs should also close it. A further test should unload the mod and check that the player grid cells have their original size, sprites, active state and labels, with no elrivia children left.